Reusing one parser for more than one program leaks state: variables declared by an earlier program stay visible to the next. Separately, decimal arguments are read with the machine's locale, so the same script can parse differently on differently configured machines. Each parse should start clean, and numbers should parse consistently everywhere.

In Parse, m_labels is cleared at the start so that a second program can reuse label names, but m_variables is not. The comment on that field even says a second Parse still sees variables from the first. That is inconsistent with labels and probably causes spurious duplicate-variable errors or stale lookups. I'll clear m_variables next to m_labels and reword the field comment to match. A test should run two Parse calls on one parser that declare the same variable name, and check that the second succeeds and does not see the first program's values.

In argument parsing, values that don't match as integers fall through to Double.TryParse(trimmedArg, out parsedValue). That uses the current culture, so "1.5" can fail or misparse on a comma-decimal locale. I'll pass NumberStyles.Float plus AllowThousands along with InvariantCulture. The test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5.